Pressing Escape during gameplay to go back to the menu can also fire the menu's own Escape action (exit ads and the rate-game prompt) in the same frame. One press should only return to the menu, whatever order objects update in.

In MenuSniper's Update, Escape is checked outside the button chain with a plain Input.GetKeyDown(KeyCode.Escape), which calls Ads.ads.showAllAds() and U3dCallAndroid.showRateGameExit(). When gameplay handles Escape and switches the state back to the menu, the key is still down for that frame. If MenuSniper happens to update after the gameplay object, it sees the same press and treats it as "leave the menu." Whether this happens depends only on update order, which is why the existing test never caught it.

The fix is to act on Escape only if the menu was already showing on the previous frame. bInit is false on the first frame of each menu visit, before the once-per-visit init block runs, so I capture it into a local before that block and gate the Escape check on it. I prefer this to tracking the frame number or clearing input, because it reuses the state the menu already keeps. In the test, I add a case that moves MenuSniper to the end of Engine.objects so it updates last. The test should still land on the GAMEMENU state with MenuSniper.menuObj[0], and probably without the exit prompt firing. The button and plain Escape cases stay as they are.